The core code still refers to the old all-caps undefined member of VariableTypes. That member is being renamed as the variable type enums are consolidated, and these references will stop compiling. Update them so the address-offset check and data-type resolution build and behave exactly as before.

Two places here compare against VariableTypes.UNDEFINED. The first is the guard that rejects device address offset parameters: it fails when Equipment is null, when the source or next address is empty, or when Type is undefined. The second is the data-type lookup, which falls back to variableService.GetAllVariableTypeInfoAsync and GetFirstPrimitiveElementType. It does that when Enum.TryParse fails or yields the undefined value. Elsewhere, code is moving from ExplicitDataType to VariableTypes. The enum's undefined member probably gets a Pascal-case name as part of that work, so these references have to follow it. I only rename the references. I don't add an alias to the enum, because a second member with the same value would make parsing and ToString ambiguous.

One edge case is worth checking. Enum.TryParse here is case-sensitive. After the rename, the string "UNDEFINED" no longer parses, and "Undefined" parses to the undefined value. Both still take the fallback branch, so the outcome of the lookup does not change. The comment's wording about "UNDEFINED" can stay as loose prose. Tests should pin down three things. The guard returns false for an undefined Type. Both spellings, "UNDEFINED" and "Undefined", go to the variable-service lookup. A real built-in name such as REAL does not go to that lookup.